Bill-number calls across the goods and gift modules pass the bill type as bare strings, "1" for stock-in and "2" for stock-out. The meaning lives only in comments and memory, so a typo or mix-up could silently draw or advance the wrong sequence. Callers should name the bill type instead.

In this file, both the per-bill loop and the single-bill path call GetNewBillNo with the literal "1", and the sequence update after all rows are written calls UpdateSequenceNo with "1" too. Nothing but a comment says that "1" means 入库单, and the draw and the advance have to agree or the sequence goes wrong. The out-bill code and the sale reversal code do the same with "2", and the gift code with both "1" and "2". I am putting named string constants on BillNoHelper, 入库单 and 出库单, and using them at every call site. I am not switching to an enum, because GetNewBillNo and UpdateSequenceNo probably take a string, and keeping the parameter a string means their signatures and any callers I miss still compile.

The constant values have to stay exactly "1" and "2", so the stored sequences stay where they are. I will grep for any remaining "1" or "2" literals passed to either method. A test should check that an in-bill draws and advances the same sequence it did with "1".